In EnemyController, the code that orients a spawned projectile's child uses a bare literal, 57.29578, to turn radians from the fire direction into degrees. Readers can't easily tell what that number means. It should read as an obvious radians-to-degrees conversion, and the in-game rotation must not change.

Right now the projectile's first child gets its Euler angles from Mathf.Atan2(fireDir.x, fireDir.y). The result is scaled by the literal 57.29578, 90 is subtracted, and the total goes on the X axis. A further 90 degrees is then added on Y. The literal is 180/π rounded to single precision, so it works, but nobody scanning the method sees that at a glance. Unity already has Mathf.Rad2Deg for this, so I'm using that constant in place of the magic number. That makes the intent clear, and the value is the same float conversion factor, so behavior is unchanged. I considered wrapping the calculation in a helper, but it would add indirection for a single use, so I'm not doing it.

Nothing else in this statement changes. The argument order of Atan2 (x first, then y) stays as it is, and so do the −90 offset and the Y adjustment that follows. Other hard-coded 57.29578 values elsewhere in the class are probably worth a search, but they are outside this change. A check should fire along a few directions, for example straight along x, straight along y, and a diagonal, and assert that the child's Euler angles match what the old code produced.